In the NF-e entry screen, once an XML has been downloaded (or passed to the screen), entering a different access key in txtArquivo and downloading again just reparses the old XML, so the wrong note is shown. Likewise, after picking a file, a supplier change can reparse a stale downloaded XML. Each key should fetch its own XML, and a chosen file should be what gets reparsed.

Today the download handler only downloads when `xml` is empty; otherwise it calls `fillXML(xml)` with whatever is already stored. Because the downloaded text is kept in `xml` for reparsing on supplier change, any second download attempt with a new key skips `getXmlDownloadNfe`/`nfeDownloadXML` and silently shows the previous note. I need to remember which key the stored XML belongs to, so I'll track it in `chaveXml` and download whenever `xml` is empty or `txtArquivo.Text` differs from it, setting `chaveXml` after a successful download. Simply clearing `xml` before every download would break the case of an XML passed to the constructor, which must be used without downloading; so `chaveXml` probably has to be initialized from that constructor path and declared as a field, which I still need to check.

In the file-picker handler, `fillXML` reads the file directly but `xml` stays as the old download, so the supplier-change reparse would use the wrong content. Clearing `xml` there makes the reparse path fall back to the file. Tests should cover: the same key twice downloads once; a new key triggers a new download; a constructor XML is used without download; and after choosing a file, a supplier change reparses that file.